The drag-and-drop stone script keeps its hit-test state in six private floats named stX, stY, mX, mY, mXw and mYh. From the names alone you cannot tell which belong to the stone and which to the target zone, or which are positions and which are sizes. That makes the zone check hard to read and easy to get wrong. The fields should have self-explanatory names, and the behaviour of the drop test must stay exactly the same. This is part of a wider pass to clear up cryptic names across the scripts.

Today Start reads the width and height from the MSprite on "zone1" into mXw and mYh, because CurrentZone is set to 1 just before. The comment says later zones are tested with these same sizes. Every update looks up "zone"+CurrentZone again, stores its position in mX and mY, and stores the stone's own position in stX and stY. It then sets popal when the stone lies strictly inside a box around the zone. The box uses width and height as half-extents, so it covers twice the sprite size. The code works, but the abbreviations hide which values are the zone's and which are the stone's. mXw and mYh look like some derived offset, not sizes.

I'm renaming the six fields to stoneX, stoneY, zoneX, zoneY, zoneWidth and zoneHeight, and changing every use in Start and the update together. The fields are private, so nothing outside this class can refer to them. The public popal, IsDraggable and CurrentZone keep their names because other code may use them. I'm not touching the half-extent maths, the strict comparisons, or the fact that the size is read once from zone1. That last part is arguably a limitation, but fixing it would change behaviour and doesn't belong in a naming pass. The existing comments already describe it, and they still make sense with the new names.

Any test should check that the results are the same before and after. For a zone at x=0 with width 2, a stone at x=1.9 should set popal, and one at exactly x=2 should not. The same holds on the y axis with height.